When sign-in answers "InvalidArguments", the stored credentials are cleared but authentication then just stops: the game is never marked ready and never signs in. It should go on like "Signature is wrong" does, becoming ready and retrying every 60 seconds with the cleared, empty credentials. An error answer during a retry should only mean waiting for the next try, not ending the retrying.

Today RequestAuthCoroutineCheckError shares its case between "InvalidArguments" and "LoginCredentialsWrong". It clears login and password from PlayerPrefs and empties request.email, then returns true for both. That makes RequestAuthCoroutine yield break before Auth.SetReady. For wrong credentials that is fine, because a new coroutine is started inside the branch. For "InvalidArguments" nothing follows, so the player is left unready and signed out. I want the return true to move into that inner branch and the case to break otherwise. The helper then probably returns false, and the coroutine falls through to SetReady and the retry loop, which reuses the request with empty credentials. The comments and the summary need to say this too.

Falling through exposes a second gap. In the while (true) retry loop, DecodeResponse is called unguarded, and an ErrorException there probably ends the whole coroutine. I catch it, log a warning and leave loginToken unset so the loop waits for the next try. I am deliberately not running the error-code checks there. I should check that loginToken is still null after a failed first attempt, so an old value cannot sign in by mistake. The test server should fail the first two calls, so one retry also errors, and the test should run about 62 frames-seconds to cover the 1-second wait plus one 60-second retry. For "InvalidArguments" the test should pin "login InvalidArguments" as the first failure, with the game ready, signed in and credentials cleared.